The Deliverect order webhook tests only check that a repeated delivery of an already-processed order is answered as a replay. They never check what happens when two copies of a brand-new order arrive at the same moment, which can produce two master orders for one integrator order. I want the suite to prove that simultaneous duplicate deliveries resolve to one order. Both callers should get the same master_id back. The test fixture data also needs to be complete enough for an unpaid order to post, and its Arabic account name must be stored correctly.

The idempotency test sends an order, sends it again, and asserts that the replay carries the same master_id, a message starting with "Order already processed", and a single OrdersMaster row for the Integrator_Order_ID. That only covers the sequential case, where the first request has already committed. The risky case is two requests for an order that does not exist yet. Both could pass the "already exists" check before either inserts. I expect the handler guards registration with some kind of lock. Whatever the exact mechanism, the test should pin down the observable behaviour rather than the implementation.

I'll extend the same test. I create a fresh id and build the order with paid: false, which is probably the cheaper path. Then I fire two SendWebhookAsync calls under Task.WhenAll. One goes through the existing deliverect client and the other through a second client from _api.Factory.CreateClient(), so they really are separate concurrent requests. I read master_id from both responses, assert they are equal, and assert that the OrdersMaster count for that id is exactly 1. I don't assert which response says "already processed", because either request may win.

An unpaid order likely posts against a cashbox account. The seed data only creates the 10301912 card account, so I'll add a guarded insert for a 10102912 'H12 Cashbox' row in CustomersCOA. I'm inferring that this account is needed, and I should confirm it against the posting code. While I'm editing that seed block, the Arabic literal for the card's Account_Name_SL is passed without an N prefix. SQL Server would convert it through a non-Unicode code page and could store question marks, so I'll make it N'بطاقة'. Both inserts stay behind IF NOT EXISTS so reruns remain idempotent.